Opening a conference for the first time from the multi-event list does not work reliably. The content download runs before the conference's local record exists, but the conference's server settings are read from that record, so the download probably cannot reach the right server. Opening should first make the record available, then open, initialise and fully load the conference. A failed or cancelled run should leave neither a stored record nor an open conference behind. Callers should be able to omit the force-update flag and cancellation token.

Right now `OpenConference` calls `_conferenceLoader.DownloadStartupInfoAsync` with the startup bundle before `conferenceEntity` is stored. After that it marks the entity not downloaded, runs `_conferenceInitializer.Initialize`, and marks it downloaded. The ordering is the cause: the server settings are read from the stored record, so they have to exist before anything is fetched. The `IsDownloaded` flag only guards an interrupted initialisation. It does not help a download that had no settings to work with.

I will store the entity first with `AddOrReplaceConference`. Then I get the domain object with `Conference.Conference.GetById`, open it through `_conferenceManager`, initialise it, and call `_conferenceLoader.LoadAsync` with the timeout token. `LoadAsync` downloads and applies the content, including the conference settings. I am dropping the flag in favour of removing the record on failure, so an interrupted run cannot look like a complete download. The catch deletes the entity, closes the manager only if `IsConferenceOpened`, and rethrows. The check matters because `GetById` or `OpenConference` itself might throw before anything is open. Cancellation also lands in this catch, which is intended: it cleans up and rethrows. The new open-conference view model then handles `OperationCanceledException` separately from real errors. Other uses of `UpdateIsDownloaded` probably still exist and need a look, so they stay consistent.

I am also defaulting `forceUpdate` and `cancellation` on `OpenConference` for simpler call sites. Tests should cover three cases. A throwing `LoadAsync` leaves no stored record and no open conference. A cancelled token behaves the same way and surfaces as cancellation. A successful run leaves the record stored and the conference open before the schedule check runs.